The tonal summaries taken from the feature vector at offsets 128 and 152 carry names that do not match what they hold. In NormalTrackAnalyzer the first is called "style", and the second is called "descriptors" there or "texture" in TrackAnalyzer, when they are really a key estimate and a chord estimate. Both analyzers should name them consistently so readers aren't misled.

In NormalTrackAnalyzer, the summary at offset 128 is stored in a variable called style, and the one at offset 152 in one called descriptors. Both are passed into Music through their Key and KeyConfidence members. TrackAnalyzer does the same with key and texture. The name "style" is confusing here because TrackAnalyzer already uses style for the StyleAnalysis.Describe result, which is set as Music.Style. "descriptors" and "texture" don't say that the 152 block is the chord summary. The fix is to rename them to key and chord in both analyzers so the two code paths read the same.

This is a rename only. Same offsets, same argument order into the Music constructor, same values, so behaviour should not change. I am not renaming the Key member that TonalFeatures.Summary returns. The Music constructor's parameter names may also deserve a look so they match the new local names. No new test is needed. Existing analysis tests should still produce the same Music key and chord fields.